The ETL scheduler works through accessors on each ETL job whose names say nothing: one returns the job's model, one its progression state, one the list of jobs it must wait for. The iteration helpers that do the database work have the same problem with their cancellation check and their end-of-run calls. Every ETL change means working out what these calls do. I want them named for what they return or do, with no change in behaviour: the same skipping, ordering, pause, resume and cancel logic, and the same success result.

The ETL class calls three accessors on each EtlJob throughout. job.ade() returns the model, which supplies destination fields, filters, connection, tables, quality fields and the BlocageModelesParallele flag. job.adf() returns the EnumEtatProgression state. It is used to skip a job already in Termine, to resume jobs in EnPause, in the All(...) checks that decide success, in the switch that builds the overall state, and for the TacheEnCours entries. job.adh() returns the list of jobs a job depends on, and the dependency pass fills that list with Contains/Add. None of these names tells the reader this. The meaning has to be inferred from how the result is used, and the file calls them dozens of times.

I plan to rename them on EtlJob to GetModele(), GetEtatExecution() and GetPrecedents() and update every call site here. I thought about a smaller fix in this file, such as storing job.ade() in a well-named local at the top of LancerModele, where it is called many times. That would only help one method. The opaque names would stay on the type and in every other caller, including the dependency loop, the pause/resume/cancel handlers and the state aggregation. Renaming at the source fixes every caller at once and keeps each call's behaviour exactly the same, so I am doing that. For now I am leaving ma() and adg() under their current names. Their meaning is still unclear and can be handled separately, and this pass stays limited to the three accessors.

Behaviour must not change, and the dependency list is the main risk. The dependency pass checks Contains on the list and then calls Add on what the accessor returns. GetPrecedents() therefore has to return the same live list instance, not a copy. With a copy, dependencies would be dropped without any error and a job would not wait for the jobs it depends on. The renamed state accessor must also keep reading the current state on every call, because LancerModelesParallele reads it after Task.WaitAll and the Termine check must see the final values. In the conso branch, the casts of job.GetModele() to ModeleConso rely on the same model object as before.

Other code has to follow. The EtlJob definition changes. Every other caller of ade, adf and adh in the project needs updating, and I will search for those rather than assume this file is the only one. The iteration helpers in DatabaseIterators get the same treatment. Their cancellation check becomes IsAnnule(), the early-exit call becomes TerminerExecution(), and the call in the finally block becomes FinaliserExecution(). The comment that names the early-exit call has to be updated along with it. Any explicit interface implementations or reflection-based references to the old names probably need a look as well.

A rename like this is mostly caught by the compiler, but tests should still pin down the behaviour that depends on these accessors. A job already in Termine is not launched again. Dependencies are recorded once each, including the indirect sources of a conso model that is not read from the warehouse. Pause, resume and cancel only affect jobs whose model has BlocageModelesParallele. The overall result is true only when every job, not just the sorted ones, ends in Termine. Jobs in EnPause resume while processing is EnCours.

On the iterator side, a test should check that a cancellation seen mid-iteration still returns null or the cancellation error, and that the finalisation call still runs on every exit path, including the early null returns.